The keyword search filters for 關鍵字詞 and 最後修改資料帳戶 call `.ToString()` on request values that are already strings before passing them as query parameters. This noise is repeated across the CMS search and list code and makes the filters harder to read and review. The filter code should pass these values directly. The matching behaviour and the parameterised SQL must stay exactly the same.

Today each filter first checks `Request["…"].Nullify() != null`, then appends a condition to `query`. For the two free-text columns, 關鍵字詞 and 最後修改資料帳戶, the condition is `like N'%' + @0 + N'%'`. The request value is passed as the `@0` argument after a `.ToString()` call. The request indexer probably already returns a string, so the call adds nothing. The Nullify guard just before it means the value is probably never null at that point, so the call isn't guarding against anything either. The other filters, such as 內容描述, 有效碼 and 最後修改資料時間, already pass `Request["…"]` straight through. The two LIKE filters are the odd ones out. I'm dropping the call so all the filters follow one pattern.

The SQL text stays as it is: the `%` wrapping stays on the SQL side and the value remains a bound parameter. I'm not moving the wildcards into the C# argument the way the keyword-group list does with `"%" + Request["名稱"] + "%"`, because that would change the shape of this query for no gain. In that file I only drop the redundant `.ToString()` inside the concatenation. Elsewhere I'm also removing `$` prefixes on strings with no interpolation holes, such as `ret.Key` and `callbackType`. A test should pin down that a partial 關鍵字詞 or account value still returns substring matches, and that an empty value still skips the filter.